Some UI and worker tests are flaky or check less than they claim. The helper that clicks a main-window item and collects any error dialog waits for a fixed time. It does not make sure the error is actually shown, so the dialog can be missed. The test that checks how the progress bar is split between upload and verify uses a small image. Its verify phase is probably too short for the progress monitor to sample more than a few times, so the split is barely exercised. The tests should be deterministic and should genuinely cover the split.

Today the Do helper clicks the item and then calls Until(() => false, 1). That just pumps messages for one second and hopes the main window's timer fires and shows the worker's error while Dialogs is still recording. This depends on timing. On a slow or busy machine the tick may land after the window closes and the error dialog is missed. On a fast machine the test still pays the full second. The error is shown by timer1_Tick once the progress dialog has closed. So rather than waiting, I call that handler directly through Call right after the click. The error dialog then appears inside the Dialogs scope every time. Making the timer interval shorter would still leave a race, so I am not doing that.

TaskListSplitsTheBarBetweenUploadAndVerify currently uses an F84A chip and patches words 4 through 1023 of a small hex file. The verify over that range probably finishes within very few monitor samples, so the assertions on Animations and the "Uploading..." values say little. I switch to an 18F452 with its full 0x8000-byte code space, filled with a & 0xFF. That makes verify last across many samples. The erase check moves to 0xF00010, and the upload check reads Word(0x7F7F), expecting 0x7F. I still need to confirm that this byte layout gives that value. The Animations and ≤500 assertions stay as they are.

The auto-reload test has a similar fixed wait. It needs its own exit condition: either the reload happens, or the No answer has been taken. With reload off, it waits a few polls instead.